The tutorial bot only runs with a token pasted into the source, and it always talks to Discord's default API. It should read its token from the environment and optionally point at a different API endpoint, so it can run in CI or against a local mock server. Command text should also still reach it.

Right now RunBotAsync builds a bare DiscordSocketClient with default settings and logs in with the hardcoded "YOUR_BOT_TOKEN" string. That means there is no way to run it without editing code, and nothing redirects REST calls away from Discord's real API. The default intents also probably leave message content out, which a prefix-command bot needs in order to read commands. So I construct a DiscordSocketConfig that requests AllUnprivileged plus MessageContent, and I pass it to the client.

For the endpoint, I read DISCORD_API_URL and set RestClientProvider only when it is present, wrapping DefaultRestClientProvider.Instance with that URL. When the variable is unset, the client keeps the library's normal provider. The token comes from DISCORD_TOKEN and falls back to the old placeholder, so existing tutorial readers see the same behaviour. The new Discord.Net.Rest using is needed for the provider. A test should check that both variables are honoured and that an absent URL leaves the default provider alone.